The example console runner can run the MiviRia calculation and the recuperator context, but it has no way to run the rotary wheel (PriroTor) calculation. I want to point it at a JSON file describing the rotor inputs and get the results printed the same way as the others. Enum values in the printed JSON should also show as names rather than bare integers, so that statuses and types are readable.

The runner switches on the first argument. "miviria" parses each following argument as a number, and "recuperator" builds a context. The result is then printed through JsonConvert with the PropertiesResolver. The rotor calculation needs several structured inputs: fresh, supply and extract AirStateData, a WaveFoil wheel, HousingData, a PricePassword, plus the diameter, deltaP and an optional efficiency correction. Spreading all of that over positional arguments would be unworkable, so for "rotor" I take a file path in a[1], parse it with JObject and convert each named property with ToObject. The keys are freshData, supplyData, extractData, rotorDiameter, rotorWheel, housingData, deltaP, pricePassword and effCorrection. effCorrection may be absent, so I cast it to double? and fall back to 0. A missing required key will throw, which is fine for an example tool.

The enums in the inputs (WaveType, FoilType, DriveType and others) are read by Json.NET from either names or numbers. On output, though, the status comes out as a number, and FactoringStatus.NoSuchWave is meaningless as "1". Adding a StringEnumConverter to the serializer settings fixes that. It does change how enums print for the existing "recuperator" output too, which I think is an improvement. HousingData and DriveInfo are structs with public fields, so I should check that PropertiesResolver still serializes them as intended. The rotor's behaviour itself is covered by the PriroTor xunit tests.